A few local variable names in the JSCompiler form code are misspelled or unclear. One is a transliterated word, `weizhi`, used in the output-file-name logic. The others are typos: `childFodlerInfos` in folder scanning and `erroNode` in the error log. They make the code harder to read and search. I'd like them renamed to clear, correctly spelled English names. The application's behaviour must stay exactly the same: compiled file names, the folder tree and the log output must not change.

Three local names need fixing. When a suffix is applied, the compiled-file-name logic finds the last dot in `fileNode.Text` and builds the name around it, inserting `Setting.CurrentSetting.SuffixText` before the extension. That position is stored in `weizhi`, which tells an English reader nothing. `dotIndex` says what it holds. In the folder-adding branch, guarded by `IsAutoAddFolder`, the array from `folderInfo.GetDirectories()` is called `childFodlerInfos`. That sits oddly next to the correctly spelled loop variable `childFolderInfo`, so `childFolderInfos` reads as its plural. In `updateLogInvoke`, the loop over `compileErrorNodes` uses `erroNode`, which becomes `errorNode`.

Every name is a local, so each rename only has to cover its own method body. For `dotIndex`, both `Substring` calls use it. For `childFolderInfos`, the null/length check and the `foreach` use it. For `errorNode`, the `AppendText` call uses it. Nothing outside these methods can refer to them, so no other file should need edits. I am leaving the logic as it is on purpose. The dot-index code has an edge case when the name has no dot and `LastIndexOf` returns -1, and tidying that up would be a behaviour change. It doesn't belong in a pure rename.

No new test is really needed, because the compiled output is the same. Still, a build plus a quick check would confirm nothing slipped. Compiling a file like "a.js" with suffix ".min" should still produce "a.min.js". Adding a folder with subfolders should still nest them under their parent. Errors should still be logged as "ERROR : " followed by the node's full path.